The data-access class for saved SQL queries can't list stored queries, so callers can't get all of them or a filtered subset. It also forces callers to pass a second argument on every insert, and it can't be used in a using block. Add all three.

Today the class builds a ConsultaSql through the two-argument InserirRegistro. Its second argument is probably a transaction; I need to confirm that null is allowed there. So I add a one-argument overload that passes null, rather than making every caller supply it. For listing, the class already has sSqlPadrao and _connection. I append the caller's WHERE text to sSqlPadrao and read the rows with a SqlDataReader. I map columns 0 to 3 to id, nome, texto and tipo. This relies on sSqlPadrao selecting exactly those columns in that order, which I still need to check. Null name, text and type come back as empty strings. The id is read as a non-null int.

I use yield return so rows stream out. The catch is that the command and reader stay open until the caller finishes or disposes the enumeration. The connection must already be open. A second reader on the same connection during the loop may fail unless the connection string enables multiple active result sets, so callers may need ToList().

Dispose is empty. The class declaration probably needs to list IDisposable for using blocks to work, so I'll look at that. A test should cover three things: null text columns mapping to empty strings, the filter narrowing results, and the overload inserting without a transaction.